An administrator who is granted only read access to the statistical tasks menu has to be kept from changing daily-sum settings. A save request from such an administrator should be refused with the missing-right status, and the stored setting should stay as it was. This needs an automated check so that read-only access keeps meaning read-only.

The REST tests already sign in through "/access/login" and create administrators through "/access/admins/create". Rights are stored as AdminRight records, which pair an object type, an action and a menu action such as ta_manage_statistical_tasks. Whether "/TADailySums/SaveSetting" truly refuses a caller who has only the Read action for that menu is probably not covered by any test yet. I still need to check how the service resolves the required action for a save. My plan is a regression test. It stores a TADailySumSetting named "Overtime" straight through TADailySumRepository, creates a fresh admin "vida", grants only the Read right on the statistical tasks menu, logs in on a new client and posts a renamed copy of the setting.

The test has to pin down two things. First, the response Status equals ServiceErrorStatuses.MissingRight. Second, reading the setting back by Id still gives "Overtime". Checking only the status would miss a partial write that happens before the refusal. I send the setting's own Id, SumType and PeriodType so the only difference is the name, and the request is the one a valid update would make. I use a separate client, not the AdminClient, so the full-rights session does not leak into the request.